The test suites repeat themselves. DrawingJobsTests and JobTests each carry a private helper that saves a part into the test workspace and builds and saves its drawing in the drawings folder, and the two copies have already drifted apart. I want one shared way to build a part with its drawing that any workspace-based test class can use, so fixtures stay consistent and new tests don't grow a third copy.

DrawingJobsTests has a private PartWithDrawing(name, viewNames). It saves a part under the workspace with that part number, adds one base view per requested name (or a single "WIDOK1" view), and saves the drawing as <ws>\<DrawingsName>\<name>.idw. JobTests has PartDrawing(name), which does nearly the same work but adds one base view and leaves Inventor's default view name. Both classes already build on the StandInWorkspace base, which owns _ws and _app. So the natural home for the helper is that base class as a Protected function, and not a separate static helper module that would need the app and workspace passed in.

I'll keep the DrawingJobsTests version, since its optional view names cover the other one. The change for JobTests is that its views will now be named "WIDOK1" instead of the default. Its callers (P720, P730, P740, P750 and later ones) probably don't depend on the default view name, but ChangeReferenceRepointsThePickedViewAndSavesUnderTheNewModel picks a view, so I need to check that. The base class file will need Imports for Inventor and EVTAVO for RoboFolders. Both copies in the test classes get deleted. Running the existing tests unchanged in both classes is what shows the move is safe.